In the wizard's Next handler, the local that holds the upcoming wizard page is named parameterColumnValidation. The name says nothing about what it holds and misleads readers. It should say it is the next form, and the wizard's navigation behaviour must not change.

ButtonNext_Click switches on btnNext.Text. On "Next" it asks the current form's NavigateToNextScreen whether it may advance. If so, it takes GetNextForm(). When that form is non-null it enables btnBack and passes the form to LoadChildForm(1, 0, ..., true). The FormBase local that carries this form is called parameterColumnValidation. That reads as if it were a validation result or a column-specific page, when it is simply whichever form comes next. I'm renaming it to nextForm at its declaration and at all three uses: the assignment, the null check and the LoadChildForm call. Nothing else moves.

This is part of a broader naming cleanup. The add-in's command handler is getting the same treatment (selectedsItems, provider, fully-qualified Presenter types), so I'm keeping this edit equally mechanical. It is a pure local rename inside one method, so nothing outside this method depends on the name. The "Finish" branch and the null guard are untouched. A test isn't really needed beyond confirming the build and that Next still advances and enables Back.